The report form's data code, and other forms' data code, reach the shared database connection through a member path whose names are unclear, so reading or changing these queries is slow and error-prone. Every place that opens a reader on the shared connection, or closes it, should use one clearly named data-access entry point instead, with no change in what the queries return, in the combo box contents, or in when the connection is opened and closed.

In this report form, the code that fills accountComboBox runs OpenConnection, builds an OleDbCommand against Person using the "where 0=0" prefix with Where3 and Where1 appended, reads the rows, closes the reader and then closes the connection. The code that fills classComboBox from the selected customerKindComboBox item follows the same pattern. Both pass the connection, and later close it, through fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2, a path that says nothing about what it holds. The same path appears in the print, person and buy-back forms next to other unclear helpers. I am moving all of these call sites to a single readable holder, DataAccess.Connection, along with named helpers such as GetFactorNumber and RecordExists. I am not wrapping each query in its own local connection, because that would change the open/close lifecycle the forms rely on.

This is purely a rename. The connection still has to be the same object that OpenConnection opens. If DataAccess.Connection resolved to a different instance, ExecuteReader would run on a closed connection. I still need to check that the holder and OpenConnection share one field. Every reference has to move together, or the build breaks. The query text, including the odd empty prefix on the class query, stays as it is. A test should confirm that both combo boxes fill exactly as before, that accountComboBox still gets the "تمام اشخاص" entry first with index 0 selected, and that the connection is closed afterwards.